In dry-run mode the GDS commit result claims the booking was really committed, even though the queued operations are dropped and no backend request goes out. The "really committed" flag should be false unless it was actually known to be true, so callers don't treat a dry run as a real commit.

In the dry-run branch I log the operations, clear `Operations`, and return a `GdsFunctionResult` with `backendRequestSent: false`. Both the second and third arguments are filled from `committed`, defaulting to true. The third is the "really committed" value. So a dry run with no known commit state reports a real commit that never happened. The cause is that `committed` is reused where `reallyCommitted` belongs. The function already has a separate `reallyCommitted` value, so the fix is to pass it through. When it is null I default it to false, since in a dry run the pessimistic answer is the honest one. I leave the second argument as `committed` defaulting to true, because the dry run is meant to look like it succeeded.

The sibling implementation has the same pattern, `committed ?? true` passed twice. It needs the same fix so both GDS paths agree. A test should run a dry run with no commit state set and check that the result's really-committed flag is false, that the committed flag is still true, and that `backendRequestSent` is false. It should also check that a known `reallyCommitted` value is passed through unchanged.